This JPK_FA_RR declaration class is hard to read because nearly every call is cluttered with explicit casts: values boxed to object before being stored in fields or written to XML, nulls cast to their parameter types, grids cast to Grid, and the row collection cast before it is enumerated. None of these casts seems to add meaning, and they hide the actual logic of filling, recalculating and exporting the form. I want the class tidied so it reads like ordinary hand-written C#, with the same generated XML, the same field values and the same form layout.

The class builds the JPK_FA_RR form in three places. The constructor-side setup adds sections and data fields. A defaults routine fills the company data from Settings and ParserAdres. A recalculation routine derives DataOd and DataDo from the earliest and latest P_4A dates and stores the control sums and counts. The export method then writes the tns:JPK document through xml.Open, xml.Add and xml.Close. Throughout, arguments carry casts that the compiler would apply on its own. Examples are (object) around strings, ints, decimals and DateTimes passed to Value or xml.Add, (Grid) on this.faktury and this.wiersze, (InternalDataCollectionBase) on DataTable.Rows, and typed nulls like (Type)null and (object)null.

The cause is purely stylistic. Assigning to an object-typed Value or passing to an object parameter boxes implicitly. A field of a Grid subclass converts to Grid implicitly. Enumerating Rows with a DataRow loop variable already casts each item. So I want to drop every cast, keep each call and argument order, and leave the comments alone. I am not reworking the odd double conversion in the date loop, where Utils.ToDateTime is applied to a value that is already a DateTime. That would be a separate change, and the goal here is identical behaviour.

The real risk is overload resolution. A cast to object can be doing work: it can force a particular overload when a more specific one exists. I need to check whether xml.Add has overloads taking string or int. If it does, xml.Add("tns:WariantFormularza", 1) or the string arguments would now bind to them, and the output could differ in formatting. The same check applies to Utils.ToDateTime, Utils.ToDateString, Utils.ToDoubleStringDot, Utils.ToDecimal and Utils.OnlyNumbers. If any of them has a DateTime, decimal or string overload, the call with the bare argument switches to it. If such an overload behaves differently from the object version, I keep that one cast.

The typed nulls need the same care. (Type)null in the eleven-argument AddDataField for the tax office, and (object)null with the CelZlozenia list, may exist to resolve between AddDataField overloads of the same arity. If another overload could accept null in that position, removing the cast makes the call ambiguous and it will not compile. The compiler will tell me, so I build after the edit rather than assume. For the Collection<DataFieldListItem> cast, CelZlozenia presumably derives from that collection. It still needs a look whether another AddDataField overload accepts a base type CelZlozenia also matches, which could turn the call ambiguous.

Nothing outside this class should need to change. The casts are local to call sites, and no signatures move. The Grid casts on AddSection only matter if AddSection has an overload for the grid's concrete type, which I will glance at. The foreach over Rows keeps its DataRow loop variable, so each row is still cast the same way.

For testing, the strongest check is to generate the XML for a fixed set of invoices and rows before and after, and compare them byte for byte apart from DataWytworzeniaJPK, which carries the current time. The test should pin down that WariantFormularza is still 1 and that DataOd and DataDo come out in the same date format. It should also check that the amounts keep two decimals with a dot separator, and that P_5 is still cut to 255 characters. A second check should confirm that the defaults and the recalculated counts and sums in the form fields hold the same values and types as before. A decimal silently becoming a double, or an int becoming a string, would show up in later formatting.